On version 2 DAA boards (board ID 12289), the configuration tool loads the speaker-installed settings only for circuits A through D. Circuits E through H always appear to have no speaker, even when the database says one is installed. The tool should load and show the real speaker state for all eight circuits on those boards.

Where `daaSystemData` is processed, the code already sets `circuitsPerDaa` to 8 when `Version >= 6.0` and `BoardId == "12289"`. Its comment admits that circuits 5 to 8 are never read from the database, so their `HasSpeaker` flags stay false. The cause is in the record constructor. It loops a fixed 4 times and reads `SpeakerCircuit{A..D}Installed` from `rs`, building each letter with `65 + i`. I'll make the loop bound 8 when `this.BoardId == "12289"`, so the same `65 + i` scheme reaches E through H with no new per-circuit code. Then I'll update both comments.

This relies on a few things I still need to check. `HasSpeaker` must have room for 8 entries, or index 4 will throw. The `SpeakerCircuitE..HInstalled` columns must exist and be non-null for 12289 rows. The constructor doesn't check `Version`, so an old database with a 12289 board and no E–H columns would fail, and I should look at whether that case can occur. A test should load a 12289 row with E–H set and confirm all eight flags, and confirm that other boards still read only four.